When a block of items is moved across the current item, the view's current position sometimes stays put. The current item then changes to a different element. This happens when the block lands right next to the current item. After any Move notification, currency should keep pointing at the same item it pointed at before.

In the Move branch of the collection-changed handler, a current item inside the moved range is shifted by the difference between the new and old starting indexes. That part works. The two "crossed currency" branches compare `shift` against the raw `CurrentPosition`. `shift` is probably the insertion index of the block. That comparison seems to ignore what the removal already did to the indexes. When the block sits before currency (`moveTo < CurrentPosition`), taking it out moves the current item to `CurrentPosition - oldItems.Count`. So the block has passed currency whenever `shift` is greater than that reduced index, not only when it is greater than `CurrentPosition`. When the block sits after currency, taking it out leaves the current index alone. Inserting at exactly `CurrentPosition` already pushes the current item down, so that test should be `<=`, not `<`.

I am changing only these two comparisons and keeping the structure of the branch. The first branch, for currency inside the moved range, stays as it is. Tests should move blocks of several sizes to land exactly at, just before and just after the current item, from both directions. Each test should check that the same object is still current.